The PvP lobby's free battle tutorial has no test coverage. Returning to the lobby after a CPU battle should find the tutorial's opening quest without logging "NrContentsConstant is null", then point at the free battle tutorial and complete it on the next free battle. Each test must also start from a clean tutorial state.

The new menu test plays two CPU battles. After the first, it waits for PVP_UITutorial_Manager's tutorial type to become 2. After the second, it asserts that tutorial 2 is complete and that no "NrContentsConstant is null" message was logged. Because the manager is a singleton, its running tutorial and completion state persist after the test. The shared PvpJobTests.Dispose currently resets only the login, the action flags, the beginner tasks through CPvPAchievementBasic.Clear, the room and init_rid. A later test could then enter the lobby with a tutorial already running or marked complete, and its results would depend on the order the tests run in.

So I am adding ClearTutorial on the manager to Dispose. It goes alongside SetActionFlag, because action flag 41 is what triggers the tutorial. I am also updating the summary to say that the running lobby tutorial, like the other PvP state, goes with the login. Resetting it in the shared teardown is better than resetting it inside the one test, because then every PvP test starts clean. I should still check that ClearTutorial also resets completion and does not throw when no tutorial is running.